In `PageJump(PageType page)`, the local that holds the page control about to be shown is called `oldItem`. The name suggests the page being left, but the variable is the newly built target page. That misleads anyone reading the navigation code. Rename it to say what it holds, and leave behaviour unchanged. This is part of a wider effort to replace unclear local and parameter names across the startup project.

At present `PageJump` declares `UCMaster oldItem = null` and switches on the `PageType`. Each case assigns a new control to `oldItem`: `UCAgreement`, `UCLicense`, `UCUpdate`, `UCZIP`, `UCUnZIP`, `UCIntroduce`, `UCUpdateEx`, `UCFinish`, `UCCompon`, `UCLocation`, `UCInstallType` or `UCProgramSetting`. The method then returns `oldItem`. Nothing "old" is involved, because the variable is always the freshly created destination page. If no case matches, it stays null and null is returned. The name is the whole problem. I'll call it `item`. It is short, and the method name already supplies the context of the page being jumped to. A longer name like `targetPage` would also work, but `item` fits the compact switch.

The variable is local, so the rename touches only its declaration, the twelve assignments and the return. No callers are affected, and the null fallthrough for an unmatched `PageType` stays as it is. The same kind of cleanup is going into sibling files: names like `a`, `flag`, `_flag`, `Path`, `Ver`, `apierro` and `button1_Click` are getting descriptive replacements. There is no behaviour to pin down beyond what already exists. Any test would only confirm that each `PageType` still maps to its matching control type and that an unmatched value still yields null. A successful build is the main check.